In the generated service client, the async begin handlers for fetching a job's default and customer geo-fence boundaries name their unpacked arguments misleadingly. The int at position 0 is called "id" and the long at position 1 is called "jobId". This reads as if the order were swapped against the service contract. The names should reflect that the first value is the company and the second is the job identifier, so maintainers are not misled.

Right now OnBeginFetchJobDefaultGeoFenceBoundary and OnBeginFetchJobCustomerGeoFenceBoundary unpack inValues[0] as an int named id and inValues[1] as a long named jobId. They then pass both, in that order, to the matching Begin method on ISecureDataService. The behaviour is fine: the types and positions already match what gets forwarded. The trouble is purely the local names. Calling the int "id" hides that it is the company identifier. Calling the long "jobId" fails to match the interface's likely parameter name, which is probably just "id". Anyone comparing this code with the contract could suspect the arguments are crossed.

I'll rename the locals to companyId (int, position 0) and id (long, position 1) in both handlers, keeping the casts, positions and call order exactly as they are. That way no runtime behaviour changes. I should still check the ISecureDataService declarations to confirm the parameter names are companyId and id. I should also look at the other generated handlers in this file for the same naming slip. A test can only confirm that both calls still forward the int first and the long second to the Begin methods.